The lightning bolt (RayoGaspa) still randomly flips its horizontal offset when no player target exists. That flip only matters for positioning next to the player. All of the offset logic should apply only when a target is present, so the no-player behaviour is clear and self-contained.

Right now the code picks a random `desplazamiento` and `direccion`. Inside one `Target != null` block it flips the offset if the player's Y rotation is non-zero. Then, outside any null check, it flips it again when `direccion == 0`. After that, a second, separate `Target != null` block positions the bolt at the target's x plus the offset and does the raycast work.

The unconditional `direccion` flip is harmless, since the offset is never used without a target. Still, it makes it look as if the offset matters in the no-player case. The split into two identical null checks also makes the "bolt stays where it was spawned" rule harder to see.

I'll merge everything into a single `Target != null` block: both flips, the positioning and the raycast. The no-player comment moves above it. Both random draws stay where they are, before the check, so the calls to `Random.Range` are unchanged.

The behaviour with a target should be identical: the rotation flip, then the direction flip, then positioning. A test should pin down two things. With no target, the position is unchanged. With a target, the sign of the x offset follows the combined rotation and `direccion` rules.